In the car controller's pedal input code, the variable that holds the right-hand Hydra controller is named as if it were the left hand. That misleads anyone reading or extending the hand-specific input handling. It should be renamed to match the hand it holds, with no change in behaviour.

When `bfcar1.RHydra` is set, the code fetches `SixenseInput.GetController(SixenseHands.RIGHT)` and stores it in a local called `lh`. It then checks button FOUR to reload level 1 and sets `k` from the negated trigger times 8. The name says left hand while the value is the right controller. That is confusing, and it invites mistakes if left-hand handling is later added nearby. I'll rename the local to `rh` and update its null check, its button check and its trigger read.

This is purely a naming change. The condition, the button, the level index and the scaling stay exactly as they are. The local is declared just before the `RHydra` block and, as far as I can tell, is only used inside it. I still need to confirm that no later code in the method refers to `lh`, because any such reference would have to be renamed too. No test is needed beyond checking that it compiles and the trigger and button behave as before.